In the heart-recolouring code, the local variable holding the heart's VertexLight is called `colour`. That reads as if it were a colour value, and it is easy to confuse with the `Colour` property and the `tint` colour nearby. The variable should be named for what it holds. Behaviour must not change.

The method takes `Colour`, lerps it halfway to gray to get `tint`, and applies `tint` to the old sprite. It then fetches the instance's VertexLight through `instance.Get<VertexLight>("light")` and sets that light's Color to `Colour` lerped halfway to white. Last, it copies `HeartGem.P_BlueShine` into a new particle type with the same tint. The light is stored in a local called `colour`. Next to the `Colour` property and the `tint` Color, that name wrongly suggests a Color value. Because it differs from `Colour` only by case, it also invites mistakes when editing.

I'll rename the local to `light`, which matches the field name string passed to `Get`. Nothing else changes: same lookup, same lerp with Color.White at 0.5f. The variable is local, so no other code should refer to it. No new test is needed beyond confirming the heart's light colour is unchanged.